Homework's save and load code addresses its quit-time slot with the bare number 101. Other components use bare numbers too (51, 61, 62, 71, 72, 120, 160, 401). It is hard to see which slots are taken, and collisions or typos are easy to make. Slot numbers should have readable names.

Homework.Save writes PRealDate.Time as invariant-culture text under the literal key 101. Init reads it back from the same literal. If nothing is stored, Init falls back to the current time, which gives a zero gap and no reward. The problem is the magic number, not the behaviour. Nothing ties 101 to any other component's slot, so nobody can tell at a glance whether two components share a slot. A per-class private constant would still scatter the numbers. I'm moving every slot into one shared set of named keys, DataKey, with Homework as the name here. That makes the whole key space visible in one place.

The key value has to stay exactly 101. Otherwise existing saves silently lose their quit time and Init treats them as fresh. I need to confirm that DataKey.Homework resolves to 101 and matches the integer parameter type PSaveKit expects. The same swap goes into BreakPingPongStick, AutoSpin70, SocialRankObserver, StarManager, Archivement and AdTimer, each keeping its old number. A test should round-trip a save through Save and Init and assert that the stored slot numbers are unchanged.